When a recipe is printed from the print preview's Print button under Mono, the printed pages do not match the preview. Content is cut off: the Imperial column and parts of a long method are missing from the output. The printed recipe should hold everything the preview shows, across all pages, so printing can be trusted.

Right now printDocument1_PrintPage builds its print area from e.PageBounds, which is in hundredths of an inch, and passes e.Graphics straight to DrawNewRecipe2. The preview renders correctly. But when the toolbar's Print button calls printDocument1.Print() through a StandardPrintController, Mono's printer Graphics seems to work in points. So the same layout comes out scaled up by 100/72, and the right-hand column and the lower method lines fall off the page. Multiplying by 0.72 maps hundredths of an inch onto points. Each page also appears to reuse the same Graphics object, so I have to reset the transform before scaling, or the scale would build up from page to page. I only want this on the real print path, not in the preview, so I'll set a flag just around the Print() call and clear it afterwards.

The test should give the method many distinct numbered lines so it runs over several pages. It should print to the CUPS PDF, check the page count, and then run pdftotext to confirm that "Imperial" and every single method line show up in the output.